A MoustacheButton has two problems. Switching a toggle on when text shrink is off collapses the text to zero scale. A non-toggle button that the pointer leaves without being pressed keeps its hover sprite. Text should keep its scale, and the button should return to its normal sprite on exit.

In the toggle-on branch, the code always sets MoustacheText.rectTransform.localScale to TextOriginalLocalScale. That value is probably only recorded in Start when text shrink is enabled. With shrink off it stays Vector2.zero, so turning the toggle on makes the label disappear. I considered always recording the scale in Start. I prefer checking for an unrecorded (zero) value here, because then the text keeps its current scale unless shrink had stored one. A real scale of exactly zero is not a meaningful starting point, so treating zero as "unset" seems acceptable.

In OnPointerExit, only the PointerDown path does anything: it runs the exit handling, invokes ExitActions and clears PointerDown. When a plain hover ends without a press, nothing resets the sprite. I'm adding a branch that runs only for non-toggle buttons and calls ExecuteSpriteChange(0). Toggle buttons are left alone because their sprite reflects on/off state. Tests should check two things: a toggle's text scale is unchanged after switching on with shrink off, and a hover-then-exit returns a non-toggle button to sprite index 0.